The Save and Save As handlers in CostDatabaseForm still declare their new-database and database-type locals with old names. The new database is typed as CDatabaseObject.formatedDB and the type as CUSTOM.FILETYPEnum. The rest of the code now classifies databases by CDatabaseObject's category enumeration, so these handlers should use the same types. That keeps them consistent and lets them build against the current database object.

Both save handlers declare NewDB as CDatabaseObject.formatedDB and DatabaseType as CUSTOM.FILETYPEnum. Elsewhere, database classification has already moved to CDatabaseObject.dbcategoryEnum. DatabaseManagerForm tests for dbcategoryCost, dbcategoryMeansCostData and dbcategoryKBaseCostData, and Optimization compares DBCategory against dbcategoryCost. In this same form, the load path now compares CostFileType against a qualified CDatabaseObject.dbcategoryEnum.dbcategoryKBaseCost. These handlers also declare newDBCategory() as CDatabaseObject.dbcategoryEnum already, so DatabaseType sits beside it with a different enum type. That mismatch probably forces conversions, or breaks the build wherever the two are assigned to each other or compared.

I'll type NewDB as CDatabaseObject itself and DatabaseType as CDatabaseObject.dbcategoryEnum in both BTN_Save and BTN_SaveAs, so the two stay aligned. I'm not adding a translation layer between the old FILETYPEnum and the category enum, because the surrounding code has already standardized on the category enum. Changing NewDB from a nested structure to the class is a reference-type change, so the body needs a look. It must be instantiated with New before members are set, or it will throw at run time. Any formatedDB-specific members it touches must exist on CDatabaseObject. A test should save and save-as a cost database and check that the written category matches what the load path reads back, including the knowledge-base case.